In the projectile drawing loop of SnapshotActorLayer, the local that holds the chosen team colour is named `team`. That reads like a team identifier rather than a colour, which is confusing right next to `projectile.TeamId` and `_style.FriendlyTeam`. Rename it so its purpose is clear to anyone reading or changing this rendering code. Drawing must stay exactly the same.

In the loop, once an arrow has drawn itself and been skipped, I pick a colour: `ChallengerColor` when `projectile.TeamId` equals `_style.FriendlyTeam`, otherwise `MasterColor`. The result goes into a local called `team`. Two things then read its R, G and B. The streak fill uses alpha 120. The core outline uses alpha 200, even though `OutlineThickness` is 0 there. Because the value is a `Color` but the name sounds like a team, a reader could mistake it for an id. That becomes more likely beside `TeamId`, and in code that might later need a real team variable.

I'm going to rename it to `teamColor` and update both places that use it. I'm not adding a helper or changing how the colour is picked, because that goes beyond a naming fix. Nothing should change in behaviour. The ternary, the alpha values, the streak rotation, the 0.001 speed cutoff and the core drawing all stay as they are. The local is scoped to the loop body, so no other code refers to it. The one thing I need to check is that no other `team` exists in that scope that I might hit by accident. A pure rename needs no new test. If rendering snapshot tests exist, they should still pass with no changes.